Reading verified standard profiles from a given catalogue file does not work today. The profile query names tables under the StandardProfiles and Sources schemas and calls sqlean_is_url, but a plain connection to that file has neither. The profile lookup and anything built on it should work against exactly the file passed in, with no outside setup of the connection, just as the verified catalogue reader should.

VerifiedStandardProfiles opens the file read-only with a plain connection string and runs one SELECT. That SELECT uses schema-qualified names, StandardProfiles and Sources, and probably filters adoption sources through sqlean_is_url, which is how an adoption source with a null or empty URL is excluded. A fresh connection to the file has only the main schema and no such function, so the query fails. VerifiedCatalogReader has the same problem with its interpolated {scope} schema. I could rewrite the SQL to use unqualified names, but I want the query text to keep matching the shared catalogue layout. So I attach the given path, bound as $path from builder.DataSource, under both schema names ahead of the SELECT. SQLite allows one file to be attached under two names. I also register sqlean_is_url myself so that it accepts only an absolute http or https URI. Null returns false, so "not a url" and empty strings are rejected too.

Attached schemas belong to the connection. With pooling on, a connection that comes back from the pool would still have them, and attaching again under the same name would fail. So I turn pooling off for both readers. The test should build a temporary file and check three things: only the source-bound steel grade with a valid URL comes back; the profile whose adoption source has a bad URL is left out; and ProjectStandardResolver picks the edition by its effective dates.